Online-mode analytics still go through the old `Analytics` class. The rest of the game reports to Firebase. Events such as join-room failures, likes and dislikes, co-op results, lobby clicks and the ad on quitting should reach Firebase too. Then online play is tracked in the same place as the other modes.

The join-room panel checks two timeouts in its update loop. If the map has not loaded more than 30 seconds after joining, it disconnects, shows a network-error message and logs "Cannot load map after join room". If the room has not been found more than 30 seconds after the join click, it shows "Room not found" and logs "Cannot find room to join". Both reports go to `Analytics.LogDisconnect`, which is separate from the Firebase reporting used elsewhere. So these failures probably never appear next to the other Firebase events.

The plan is to give `FirebaseAnalystic` the online events: disconnect, like and dislike, admob, the PvP and co-op clicks, and co-op win and lose. Each one is guarded by `LWDataManager.FirebaseEnable`. Then each call site switches over; in this panel that means two calls to `LogDisconnect` with the same reason strings. I keep the reason as free text prefixed with "Disconnect:" rather than adding a constant for each reason. The other online panels change the same way. Whether anything still calls the old `Analytics` class needs a look. A test should check that both timeouts send the right reason string, and that nothing is logged when Firebase is disabled.